Tidy up two small spots in the scanner code that carry pointless temporary locals: the CPU-burner sort comparator and the registry-based OS caption assignment. The goal is clearer code with identical behaviour, so that readers of the ordering and caption logic are not distracted by needless indirection.

The sort delegate for the CpuBurnerProcessItem list copies a.TotalCpuMinutes into a local double am and then compares b.TotalCpuMinutes against it. Every other tie-break in the comparator, such as WorkingSetMB, compares the two properties directly. The OS info path does something similar: it stores the result of NormalizeOsProductName(productName, currentBuild) in a local called corrected and only then assigns it to info.OsCaption. Neither local adds meaning or changes evaluation, so I inline both.

For the comparator, I keep the argument order: b against a, which gives descending CPU minutes. Swapping it by accident would flip the sort, so that is the one thing to watch. The nearby comment already says the product name goes through NormalizeOsProductName, and that still reads correctly. Nothing else depends on these locals. Existing tests on sort order (most CPU first, then larger working set) and on the Windows 10 to 11 relabel for builds of 22000 and above should pass unchanged, and they are the right things to pin down.